The drawing helpers on ChartMath carry short names such as rv, su, qx, qj, rz, rt and re, which say nothing about what they draw. Callers across the visual element code are hard to read and review. The wanted outcome is descriptive helper names that every caller uses.

In this element's paint routine, the code fills the four corners of o from gvb, running clockwise from top-left. It then calls ChartMath.rv with the same arguments other elements pass: a polygon, a 0, line attributes, colours, the data object, the paint buffer and GlobalContext. That call draws the element's frame. The bare name rv hides this, and the other short helpers are just as opaque. su takes a point array, and qx draws edges with two extra boolean flags.

I am renaming rv to DrawElementFrame. I am not adding a wrapper, because a wrapper would leave two names for one operation. Since rv is probably called from many places, every caller has to move in the same change: the base visual element, the alarm tables, the datetime focus frame, the win-control rows and this element. Anything left behind fails to compile. So a full build is the main check, and a paint test should confirm the frame at the four corners computed from gvb still looks the same.